The communication tests carry their own private AES helper, built on the .NET crypto classes with CBC and no padding, because the platform's `Aes` engine from `AT.Platforms.Cryptography` was not available when they were written. That engine now exists, but the OMS mode 5, NA1 and BT1 tests still run against the local helper. As a result they never exercise the cipher that real telegrams go through. The tests should use the platform `Aes` engine directly, so that encoding, decoding and wrong-key detection are checked against the production implementation, and the duplicate helper should go away.

The test class defines a nested `TestAes` that derives from `CryptoEngineBase` and wraps `System.Security.Cryptography.Aes` in CBC mode with `PaddingMode.None`. Its comment says it exists only because the project's own Aes "is not built yet." Every place that needs a crypto engine takes a fresh `new TestAes()`. That covers building the short-header OMS application data, decoding an OMS telegram, the NA1 read-configuration command and its received and wrong-key frames, and the BT1 `Frame.Find` calls. So these tests prove that the protocol code works with some CBC-without-padding engine, but not with the one the devices actually use.

The platform engine is now available under `AT.Platforms.Cryptography` as `Aes`. I want every one of those constructions to use it, and I want to delete the nested helper rather than keep it around as an alternative. Keeping both would leave two engines that could drift apart, and the tests would keep passing against the wrong one. Making `TestAes` delegate to the platform class would only add indirection for no gain.

Swapping namespaces needs some care. `System.Security.Cryptography` also defines a type named `Aes`. If I keep that using next to the new `AT.Platforms.Cryptography` one, every bare `new Aes()` becomes ambiguous. Once the helper is gone nothing else in the file needs the System crypto namespace, so I drop it. `CryptoEngineBase` was the only reason I can see for `using AT.Prototypes`, so that using probably goes too. I should confirm the file still compiles without it and that nothing else in the file came from that namespace. I also need to check that the platform `Aes` has a public parameterless constructor and is accepted wherever these constructors expect a crypto engine. That should be true if it derives from the same base the helper did, but it still needs a look.

The behaviour has to match what the helper did. OMS mode 5 is CBC with no padding, and the test encodes with `NumberOfEncryptedBlocks` set to 1 for encrypted modes, so the payload is block-aligned and any padding would break the frame. The wrong-key NA1 case expects the frame to report `AtErrorCodes.InvalidEncryptionKey` through an `AtException`. With no padding, decrypting under a zeroed key yields garbage rather than a padding exception, and the protocol layer turns that garbage into the error code. If the platform engine threw its own exception on a bad key, or padded and unpadded, that assertion would fail. So this test is exactly the check I want on the new engine. The BT1 answer is not actually enciphered, but `Frame.Find` still takes an engine, so passing the platform one there is just the same substitution.

No other code needs to change. The protocol classes already accept any engine, and the helper was private to this test class. The `Key` field, the `MeterFrame` subclass and the assertions all stay as they are.

After the swap, the existing tests should pin down the real engine's behaviour. The OMS encode and decode round trip for each encryption mode has to come back without `HasError`, with the same records. The NA1 command has to decode as `ReadCommandBase` with the `Configuration` code and CI `ManufacturerSpecyfic_0xB0`. The zero key has to yield `InvalidEncryptionKey`. BT1 has to find the answer, skip one stray leading byte, and flag a broken checksum. If any of these fail after the swap, that points to a real difference between the platform engine and plain CBC without padding, and that difference should be investigated, not hidden.